When the add-in reads shapes from JSON, an entry that has an id but no attributes object fails as soon as the loader tries to read its stencil fields. The whole load breaks because of one incomplete entry. An entry like that should still load as a shape. Its id and target should be kept where present, and it should keep its default stencil values (name, type, flavor, position, size, SocoModelId) instead of crashing. Every other member of an entry already tolerates being missing, and attributes should behave the same way.

Right now the loop copies jsonItem.target onto the shape only when it is present, then assigns jsonItem.attributes to the dynamic stencil. It goes straight on to stencil.name, stencil.type and the rest without checking stencil itself. The existing comment admits this: unlike the other members, attributes is not null-checked. When an entry has no attributes, stencil is null and the first member access on it fails at run time. Because everything is dynamic, the compiler gives no warning.

The fix that fits the surrounding code is one null check on stencil that wraps every per-field copy. Each field check stays as it is inside that block. I could instead put a null-conditional on each access, but the field checks compare a dynamic member against null, and a single outer guard reads more clearly. It also matches the "skip if missing" style the loop already uses. Wrapped this way, a shape with no attributes keeps whatever defaults its constructor gives it, and it is still added to shapes, since shapes.Add stays outside the guard. I will rewrite the comment so it describes the new behavior. The existing note about the int casts being bound at run time still holds: a non-numeric x, y, width or height still fails. This change does not touch that.

Tests should cover three cases. First, an entry with an id and no attributes loads without an exception and produces a shape with default stencil values. Second, an entry whose attributes hold only some fields sets just those fields. Third, a fully populated entry maps exactly as before. If the JSON library returns an empty object rather than null for something like "attributes": null, that case probably also needs a look.